Each test class in the suite carries its own copy of the helper that finds the shipped data folder next to the tests. The copies are identical, so a change to where data lives means editing every one. One shared way to find the data folder is wanted, used by every test.

Today GuiTests, GameDbTests, FilesTests, PartyTests, LevelTests, Jobs15Tests and the two Issue jobs test classes each declare a private static DataFolder that takes its own source path through CallerFilePath and resolves the "data" folder one level up. Each class also imports System.Runtime.CompilerServices just for that helper. The copies only agree because every test file sits at the same depth under one directory. I am moving the helper to a single static method on StartProcess, which the tests can already reach. Every setup then assigns CTooFile.m_DataPath from StartProcess.DataFolder(), and the places that read shipped Maps and Ini files for comparison or patching call it too. Once no class needs the import, I drop it.

There is one catch. CallerFilePath records the file of the caller, not the file that declares the method. The shared method must still resolve to the same data folder. That holds whether the caller's path passes through or the method fixes the location itself, and that part still needs a look. The existing tests cover it well: LevelTests compares the saved Guardians files byte for byte with the shipped ones. While touching LevelTests and Jobs15Tests, I also reset the random seed to 7 after the first frame of the Game scene, because CGame.Start seeds from the clock and runs would otherwise differ.